Comments in the wire serializer name enum members that do not exist in the code, such as CL_SEND_KEY, PLAYER, DEFAULT and NEGATIVE. One comment even says NEGATIVE is the omitted zero value, while the code actually omits SignTypePositive. These comments should use the real member names and describe accurately which value is skipped, so readers can trust them when checking wire compatibility.

The writer for the battle message skips each scalar that holds its zero value. The code compares against IdentifierTypeForBattle.IdentifierTypeForBattlePlayer and SignType.SignTypePositive, yet the comment above lists PLAYER, DEFAULT and NEGATIVE. The note next to damageSignType is worse than stale: it says NEGATIVE maps to wire value 0 and is the omitted value, which contradicts the check on SignTypePositive. The ClTypeCode Write summary also uses CL_SEND_KEY as its example. Someone debugging bytes against those comments would reach the wrong conclusion. I will rewrite them using the real identifiers: IdentifierTypeForBattlePlayer, EnemyStateAfterDamageNone and SignTypePositive for the omitted zero values, and ClTypeCodeLongLost for the 0x08 0x1E example.

This is comment-only work. The conditions, field numbers and enum-to-wire switches stay exactly as they are, so the bytes on the wire do not change. The same outdated naming appears in the other serializer files, in the enum summaries, the UpdateEnchantForBattle writer and reader, and the SvTypeCode reader. I will correct those as well so every file uses one vocabulary. An existing round-trip or byte-level test, if there is one, should still pass unchanged. It would be worth pinning down that a default SignTypePositive writes no field 7 and that SignTypeNegative writes it.